Several movement tuning values in the pawn logic borrow unrelated named constants: aerial movespeed uses the noclip speed scale, snap distance uses the dash duration, and the wall-hit relay's maximum angle uses the slide steer rate. That ties tuning to unrelated settings. Each value should stand on its own.

Right now MovespeedFactorAerial returns NoclipSpeedScale, MaxSnapDistance returns DashTimeSeconds, and the wall-hit relay's MaxWallAngle is set from SlideSteerDegreesPerSecond. These probably got reused because their numbers happened to match. But they mean different things: a speed scale, a time in seconds, and a turn rate in degrees per second. Retuning noclip or dash would quietly change air control or ground snapping. I'll replace them with literal values of their own, 10f, 0.4f and 120f, in the same style as the nearby literals like 40f and 55. The virtual properties stay overridable, so subclasses keep their hook.

A related mix-up elsewhere has to be fixed along with this. The random pitch range at spawn uses AltLookYawDegrees as its upper bound and should be 90f. The alt-look yaw clamp should use AltLookYawDegrees instead of a hard-coded 90f. A test should check that changing the noclip, dash and slide constants leaves aerial speed, snap distance and the wall-angle maximum the same.